The battle view only shows the wave banner for steps typed as the old Circle mission type. It also returns to the map with the older ShowTheme call shape, which passed the source controller as a bare argument. Battle steps now use the BattleStepType classification: Normal and Boss are fighting steps, and Info is a boss-info step. The wave banner should appear on every fighting step and not on Info steps, so it matches how the wave counter counts waves. The return-to-map calls should use the current ShowTheme form, and stale usings should be tidied up.

In the battle stage's step start, step 1 queues the mission-start message, and a wave message follows only when the step type equals Database.BDWaveData.MissionType.Circle. The message text comes from BData.Steps.WavaString. That method now counts every step whose type is not BattleStepType.Info as a wave. So the condition that decides when the banner shows no longer matches the data that builds its text. I'll show the banner whenever the step type is not BattleStepType.Info. That mirrors WavaString exactly, so the "n/m" text and the decision to show it can't drift apart. I could list Normal and Boss explicitly instead, but then any future fighting type would silently lose its banner, while Info is the one real exception. When step 1 is a fighting step, the mission-start message and then the wave message still run in sequence. When step 1 is Info, only the mission-start message shows.

Next, the return-to-map paths. These are the story-end callback, the path without a story, and the quick-clear path that runs whatever the request outcome. They all call MainMenuController.ShowTheme(SID.MapController, SID.BVController). Other callers such as BattleReadyController and the new achievement helper pass the source as new object[] { ... }, so I'll pass SID.BVController in an object array here too. I'll drop the unused Common.Utils and MainMenu usings. I'll add a Settings alias for Common.Settings, probably so the new BattleStepType resolves without an ambiguous name, though I still need to check that in the build.

A test should run a step sequence like Normal, Info, Boss and check three things. The wave message appears on steps 1 and 3 only. Its text agrees with WavaString. Every exit path leads back to the map with the battle view recorded as the source.